The unregister task still uses the old device-type and busy-reason names, while the connector code now uses the current ones. It should report the same "connecting device" busy reason as the connector and treat portable base units (PB) correctly when deciding whether an automatic connection may be aborted.

The unregister task has a check for a target device that is connecting automatically. In that case it returns a Busy result whose BusyErrorDetail reason is BusyErrorReasonType.DeviceConnect. CanAbortAutoConnect returns false when Device.Type is DeviceType.XTN. Elsewhere in the models, the names are moving to the current set. The connector's Busy path now uses BusyErrorReasonType.ConnectingDevice, and portable base units are checked as DeviceType.PB. This task has to follow the same names, or it drifts from the shared definitions and reports a busy reason that differs from the connector's for the same condition.

I will switch the reason to ConnectingDevice and make the no-abort type PB. The second change is more than a rename. Devices that were XTN would no longer be held back by this check, so I still need to check whether any XTN-specific handling must stay. The rest of CanAbortAutoConnect stays as it is.

Tests should pin down two things. Unregistering an auto-connecting device should yield Busy with the ConnectingDevice reason. CanAbortAutoConnect should return false for a PB device.